On the galaxy map, touches and drags that start over a planet do not reliably land on it. A finger over a planet may miss it, or may land on some other collider in front of it. Pans, pinches and the screen-to-world lookup should hit only the "planets" layer, at any distance from the camera, so that map gestures anchor where the player actually touches.

In all three places, when the camera controller turns a screen point into a world point, it calls Physics.Raycast(ray, out rhit, LayerMask.GetMask("planets")). These are the current touch positions, the last touch positions, and the helper that briefly swaps the field of view before ScreenPointToRay. That overload's third parameter is maxDistance, not a layer mask. The mask's integer is silently turned into a float distance and no mask is applied. The ray can then hit any collider on the default-raycast layers, but only within that arbitrary distance. A planet farther away falls through to the fallback branch. Something else nearer, such as a UI or overlay collider, can be taken for a planet.

The fix is to pass the distance explicitly, as Mathf.Infinity, followed by the mask, in every call, so the layer filter takes effect. I won't rename the variables or rework the fallback plane intersection. I'll check for other Raycast calls with the same mistake elsewhere. A test should touch a planet through its projected screen position, drag or pinch with two fingers, and check that the map reacts to the planet. It should also check that the camera does not jump when the camera is far from the planets.